When a custom field is saved, the DDL that creates the entity's value tables and adds the field's column runs outside the transaction that saves the field itself. If the save rolls back, a column can remain with no field record, or the statement can run into the open transaction's locks. The table and column work should succeed or fail together with the field save.

Today BXCustomEntityManager.AddField takes only the field. It builds a single command that creates the single-value and multi-value tables when OBJECT_ID returns NULL, then adds the column when COL_LENGTH returns NULL. That command is never tied to a transaction. The custom field's CreateAdditionalEntities override receives both the connection and the transaction from its caller, yet it calls AddField(this) and drops them. The DDL therefore runs on its own, separate from the insert of the field record. I want to pass the transaction in and bind the command to it with InTransaction, the way the other commands here are probably built.

I will make the transaction a required parameter rather than add an overload. That way every caller has to decide which transaction it belongs to, and the override can pass trans straight through. Any other callers of AddField still need a look. The IF guards keep the statement idempotent, so a retry after a rollback is harmless. A test should save a field inside a transaction, roll it back, and check that neither the column nor newly created tables remain. A committed save should leave both in place.